In the generated Level scene, the floor and walls of the corridor and the creature's room are plain tagged boxes. They carry nothing that records scan hits. Because of that, a scan aimed at a wall has nowhere to count the points it lands. A test also cannot check how many pings a surface took, for example that the left wall's received-point count grows by exactly the number of dots drawn on it. Every level surface should track the points it receives, the same way scannable objects do.

Right now Scenes.Level calls Box seven times, for the floor, the left, right and back walls, the two room-wall halves and the end wall. Each call passes a name, a surface tag, a position and a size, and then the result is discarded. As far as I can tell, the scanning code reads hits through a PointMetaData component on the thing it hits. It then increments pointsReceived there. The surfaces have no such component, so the hit is probably dropped, or skipped where the script checks for the component. The new tests rely on this working. One fetches the "Left Wall" from the "Green Surface" tag, calls GetComponent<PointMetaData>(), and expects pointsReceived to rise by the dot count. It also expects it to stay unchanged when disableMovement blocks a scan.

Box apparently returns the GameObject, since its result can take AddComponent. I could append .AddComponent<PointMetaData>() to each of the seven calls. I would rather turn the seven entries into a tuple array of name, tag, position and size, and loop over it, adding the component once. That keeps the geometry readable as a table and means any surface added later gets the component for free. The positions, sizes, names and tags stay exactly as they are, so nothing about layout or tag lookups moves. The package points and anything Make creates are not touched.

I still need to check that PointMetaData needs no setup beyond AddComponent, and that nothing else in the Level build already adds one to these boxes. A test should pin down that a scan of a named wall increments that wall's pointsReceived by exactly the number of dots parented under it.